The arrow-drawing code in the utilities namespace is cluttered with pointless casts. Plain integer literals such as 120, 240 and 360 are each wrapped in an (int) cast when building the source rectangles for the arrow strip. This makes the four Draw calls harder to read and suggests a conversion that never happens. Clean these calls up so they read naturally, with no change to what is drawn or where.

Right now each of the four spriteBatch.Draw calls picks its arrow out of a horizontal strip of 120-pixel cells. The cells start at 0, 120, 240 and 360. The source Rectangle is built as new Rectangle((int)120, 0, (int)120, (int)120) and so on. These literals are already int, so the casts do nothing. They only add noise and make a reader wonder whether a float is hiding in there. The destination rectangles, with the variation offset that bobs top and bottom vertically and right and left horizontally, are fine as they are.

The fix is simply to drop the (int) from the literals and keep every value and argument position as it is. I'm not tempted to pull the cell size out into a constant or compute the offsets as index times 120. That would be a wider refactor, and the comment above already documents the layout. A pure cast removal keeps the change obviously behaviour-preserving. The same cleanup is happening in the credits code, where / (int)2 becomes / 2. There the outer (int) cast around the float division must stay, because measureString.X is a float. Here nothing of that kind is involved, since every value in the source rectangles is an int literal.

Because the compiled output should be identical, there's no real edge case. What's worth confirming is that the four source rectangles still come out as (0,0,120,120), (120,0,120,120), (240,0,120,120) and (360,0,120,120). A quick visual check that the arrows render and bob as before is enough.